After an automatic top-up fails, an organisation stays marked as failed even when an administrator saves new auto top-up settings, such as a new payment method. Saving fresh settings should clear the earlier failure and store the new limits, card and agreeing user, so top-ups can resume.

When TryAutoTopUp fails, it flags the organisation with AutoTopUpFailed, a failure type and a failure date. UpdateAutoTopUpDetails on OrganisationManager saves the limits, the payment method and the agreeing user. It probably leaves those failure fields alone, so a stale failure survives even after the admin has fixed the cause. I'd rather reset the failure state inside UpdateAutoTopUpDetails than add a separate "clear failure" call. Saving the settings is the admin's deliberate act of repairing auto top-up, and a second step would be easy to forget. I still need to check whether that method already touches these fields.

The test sets up an account with a 5m balance through AddAutoTopUpAccount and triggers a failing TryAutoTopUp with the pointed PaymentManager. It then saves settings of 30m lower, 150m upper and "pm_2". It asserts three things: AutoTopUpFailed is false, AutoTopUpFailureType is 0 rather than null, and the failure date is null. It also checks the limits and the payment method, and that AutoTopUpAgreementUserProfileId equals the admin's Id.